In networked real-time battles, a unit's move is sent to the match server but never carried out by the client that owns the unit. The owner ignores its own relayed move, so the unit stays put there. The owner should play its units' moves as they come back, keeping every client in step.

Right now, when a relayed action arrives, damage, heal and death are applied on every client. For everything else, the handler returns early whenever CheckValid(p) says we own the unit, on the assumption that the owner has already played its own unit's action. For a move in real time that assumption does not hold. The move goes out through SetAIDestination and ToStateMoveForward and is only sent, never walked locally. So the owner drops its own move and the unit never walks on the owner's client, while every other client walks it.

The smallest fix is to keep the ownership skip for attacks, skills and triggers and to exempt Action.Move from it, so the owner also walks the unit when its move comes back from the server. I also reword the class summary and the inline comment to say this. I still need to check the other files that send moves, to confirm they really stop walking the unit locally, because otherwise the owner would walk it twice. A test should check that an owned unit's relayed move makes it walk on the owner's client, and that an owned unit's relayed attack is still ignored.